The prefab asset manager's validation and spawn helpers are harder to read than they should be. The counters in the library and ID duplicate checks have names that say nothing about what they count. The loop variable in the ID check is called `characterprefab`, though it iterates over any asset. The spawn path stores its result in a temporary only to return it on the next line, and the despawn check has a redundant pair of parentheses. I want these cleaned up to match the sound manager's cleanup, with no change in behaviour.

`IsValidateLibrary` counts how many entries in `assetManager.AssetLibrarys` are the given library and returns false when that count is above one. `IsValidatePrefabId` counts how many assets across all non-null libraries have `AssetName` equal to the ID and returns false when that count is above one. Both are duplicate checks, but the counters are named `library` and `validId`. Those names read like a library reference and a pass/fail flag, not a count. I am renaming them to `libraryCount` and `idCount`, and renaming the loop variable `characterprefab` to `asset`, because these libraries hold general prefabs and not only characters. The comparisons stay exactly as they are, `> 1`, so a library or ID that appears exactly once still passes. The null guards on `assetLibrary` and `lib` also stay where they are.

In the spawn branch, `prefab` is a component, so I use `prefab.transform` directly instead of `prefab.gameObject.transform`. Both return the same Transform. I also return the result of `Spawn` straight away instead of assigning it to `prefabTransform` first. The pool name "Assets Prefab Library", the position and the rotation all stay the same. In `OnDespawnedAssetEvent` I only drop the doubled parentheses around the `IsSpawned` check. The call to `Despawn` onto `Instance.AssetsHolder` is untouched.

I am applying the same renames and simplifications to the sound manager's matching methods so the two managers read the same way. The other small readability tidies elsewhere in the project follow the same pattern. Since nothing behavioural changes, tests only need to confirm existing behaviour. A library listed twice fails validation and one listed once passes. An asset name used twice fails and a unique one passes. Spawn still returns the pooled Transform, and despawning an unspawned Transform is still ignored.